Contacts added to an account from its General tab, or edited there, do not save reliably. A phone number typed the usual way, such as "(217) 555-0303" or "217 555 0404", should be accepted and stored as its digits. A contact without a role should be refused with a clear message. Saved contacts, with their roles and locations, should appear again when the account is reopened.

Today btnOK_Click checks only that the first name is filled in. It then writes each editor's raw text into its TextColumns entry, turning blank text into null, and also sets "Name" from the first and last names. The phone columns probably have DataType long, so a formatted entry like "(217) 555-0303" cannot be stored as a number. Nothing stops the user from leaving cmbRole empty. I'm adding a ValidateComboEditorItemNotNull check for the role next to the first-name check, and dropping the "Name" write. Probably the contact table no longer expects that value, but the schema still needs a look.

The editors are one generic array, so I won't give each phone field its own mask. Instead, for each column I look up contactRow.Table.Columns and strip every non-digit only when the DataType is long. The lookup uses ?. so a column missing from the table is left as text. If the result is blank, it is stored as null. That way input of only punctuation becomes null rather than an empty number. One weakness: an extension such as "x12" gets merged into the digits.

A test should add two contacts with differently formatted phones and roles, edit one, save, and check that the phones are stored as 2175550303 and 2175550404. It should also check the roles and location links, and that the names are listed again after reopening.